The contatoMetadata class spells out every property with a private backing field and explicit get/set accessors, yet it never stores data. It exists only to name properties for validation. The class should be trimmed to the minimum needed for that role, matching the cleanup of the other metadata companions.

contatoMetadata is a private-constructor, internal sealed class. Each of cliente, id_contato, id_operadora, numero and operadora has its own private field and a hand-written getter and setter. The constructor prevents instances, so none of these fields is ever read or written. They exist only so that the property names line up with the contato entity. That is noise, and it also implies storage the class never has. I am converting each one to an auto-property with the same name and type. Lookup that matches by property name should then behave the same. I prefer this to dropping the properties outright, because the matching names are what a metadata class is for, even though these five carry no attributes today.

The same conversion is happening in clienteMetadata and enderecoMetadata. Their summaries no longer claim fields are kept, so I should check that this class's doc comment, if it mentions fields, gets updated too. I also need to check that nothing reflects over private fields of these metadata classes. A useful test confirms that contato validation and binding behave exactly as before.